When a fetch fails at the network level (timeout, connection failure, no HTTP response), the WebException handler logs and continues on its own separate path. It should instead be handled by the general exception handler, just like other transient failures. Server error statuses should still end the attempt immediately.

Today the WebException handler does two jobs. If ex.Response is an HttpWebResponse, it records StatusCode, closes the response, logs and returns false. Otherwise it logs a "retries left" warning and falls out of the catch, separately from the catch (Exception ex) handler that follows. This means network-level failures are handled in a separate place from other transient failures, and may drift from whatever that general handler does. I still need to check its body, but it is probably the retry logging and bookkeeping.

An exception filter, when (ex.Response is HttpWebResponse), narrows the WebException catch to the server-answered case. Every other WebException then drops through to catch (Exception). Inside the filtered catch the cast is now guaranteed, so the null check goes away. A test should pin down three things: an HTTP error status returns false with status set and no retry, a timeout with no Response reaches the general handler and is retried, and the response is still closed.